Some code carries redundant casts that add noise and hide intent. In the custom map capture, a null gets an explicit settings-type cast inside a conditional where the other branch already fixes the type. Elsewhere, owner enums are compared through int casts. These should read as plain comparisons with unchanged behaviour, so the code is easier to maintain.

When a board is captured into a custom map, every cell that differs from plain grass becomes a CustomMapCell. Its SpecialSettings is set with a conditional: a null cast to SpecialTileSettings when the special is None, and otherwise the result of model.GetSpecialSettings(row, column).Clone(). The cast is not needed. The Clone branch already supplies the conditional's type, assuming Clone returns SpecialTileSettings, which it must for the current assignment to compile. A bare null converts to that type. I could flip the branches or pull the value into a local variable, but dropping the cast is the smallest edit and leaves the long initializer as it is.

The same cleanup runs through the arena code. Comparisons such as (int)shot.Owner == (int)Player.P1 become direct enum comparisons, and the repeated 0.75 literal is replaced by the named countdown duration. Semantics must not shift. Cells whose special is None should still store a null SpecialSettings, and others should store an independent clone. A test should capture a board with and without special tiles and check both cases.